The spawn, virus-infection and jet-bottle logic in GameArea is hard to follow because many locals have meaningless or misleading names: one-letter flags such as f and f1, temp, spareNumX, i1d, beFiled, and a local list written with the m_ member prefix. Anyone reading or reviewing these routines has to work out what each variable holds before they can reason about the game rules. I want these locals to have names that say what they mean, so the code reads on its own. Gameplay, random-seed order and every outcome must stay exactly as they are now.

These are a few long routines in GameArea. One expands a generator config into a line or a circle of target cells. One queues delayed flag or special generation. One re-checks that queue when a drop ends. Then there are the super-virus infection pass and the jet-bottle pass. They all work, but their locals carry names that hide their purpose. In the config expansion, spareNumX starts at 1 and takes genConfig.range when range is not 0. It is only ever passed to CreateCircle, so it is really the ring count for circle mode, and the existing comment already calls it that. In the queuing routine, f1 records whether a cell is generated at all, and that decides whether a DelyGen is queued with its delay.

In GenAreaBlockWhenDropEnd, both loops pull a List<DelyGen> out of m_genAreaBlocks into temp. In the first loop, entries whose cell became caged, empty or special, or already carries the flag or special, are set to null. The second loop then renumbers the delays of the entries left. In the virus pass, f is the return value meaning "something was infected". The local m_affectBlock holds candidate neighbour positions, and its m_ prefix makes it look like a field that outlives the call, which it does not. i1d is just the direction being probed. In JetBlock, f means a bottle fired, and beFiled is the list of bottle positions taken from m_jetMap.Keys. The same problem shows up in the random-box code nearby, where ttCount counts the (result, weight) pairs read from RandBoxConfig, so I'll rename it along with the rest.

My plan is to rename and nothing more: spareNumX becomes ringCount, f1 becomes generated, temp becomes gens, f becomes infected in the virus pass and jetted in JetBlock, m_affectBlock becomes targets, i1d becomes dir, beFiled becomes bottles, and ttCount becomes pairCount. I'm not pulling helpers out or restructuring the loops. The random draws from m_gameSeed have to happen in the same order, and these routines are tightly tied to that order. A pure rename is the only change I can be sure leaves replays and seeded stages the same, and it keeps the review trivial.

The edge cases are scoping, since C# won't let a nested local reuse the name of an enclosing local in the same method. targets, dir, generated, infected, jetted and bottles all need to be unused in their enclosing scopes. I also need to check that none of them hides a member of the partial class that later code in the method relies on. gens is declared once in each of the two sibling foreach bodies, which is legal. ringCount must still be assigned in the non-zero-range branch, or CreateCircle would always get 1. Every write to the old flags has to move to the new name. In the queuing routine those writes sit in the flag branches, the special-only branch and the non-positive-grid branch. If I miss one, the code still compiles against the old name only if that name survives somewhere, so a clean build after the rename is a good check.

Nothing outside these methods should change, because all the renamed identifiers are locals. The comments already describe the logic in terms that match the new names, so they can stay.

For testing, the build is the first gate. After that, I'd run a seeded stage that uses line and circle generators, super-virus spread and jet bottles, once before and once after. With the same seed and moves, the board states, generation delays and return values of the infection and jet passes should be identical.